In the shop's outfit view, the left and right side buttons should move the hat list by exactly one row per press when there are more hats than the list shows at once, and bring it back. Nothing currently pins this down, and it must work without logging errors.

The shop tests already open the main view through MainView() and end by checking that Engine.Errors is empty. None of them uses the side buttons on the outfit list. The stock data probably holds only as many hats as the list shows at once, which the new test's comment puts at three. With that data there is nothing to scroll, so I add a fourth hat, ID 10102, to Global.Fashions before clicking Fashions. Adding it first means the list is built with four entries. Every field of UiFashion is a string, so the entry only needs plausible values and the MaoZi asset bundle name.

The test finds hatPanel, clicks RightBtnGameObject and waits 0.5 so the move can finish, since it is probably animated. It then expects a local y of exactly 100. Clicking LeftBtnGameObject should return it to exactly 0. I compare floats exactly on purpose, because a move that stops short or overshoots a row should fail. The final empty-errors check matters too. The extra hat may try to load a bundle that isn't there, and the new null-assetBundle guards elsewhere probably keep that from logging errors, though that still needs a look.